The localized help file path is assembled twice in the help display routine. It is built once for the lookup and again, with the same format string, for the warning logged when neither file exists. The two copies can drift apart, and the warning might then name a different file than the one tried. The path should be defined once and both places should use it.

Right now the method formats rootPath, helpPath, helpLocalID and helpFile into a backslash-separated path inline, as the first argument to FindHelpFile. It then repeats the exact same String.Format in the else branch that logs the warning through MsgLog.LogWarningMessage. If someone later changes the layout in one place only, the log would report a path that was never checked. I'll compute the local path once into a local variable before the FindHelpFile call and reuse it in the warning. I could store it in a field, but a local is enough because the value is only used within this method. Whether the path is built from fields that LoadConfiguration and AcquireServices set still depends on those running first, as the comment says.

Behaviour should stay identical. The same string goes to FindHelpFile, and the warning text keeps the same wording and the EnglishHelpFile fallback. A test should confirm that when both files are missing, the logged warning contains exactly the localized path that was looked up.